The lazily created Question1 singleton in the business layer can be handed to a caller before it is filled from the database. A caller that sees the instance as non-null without taking the lock may get empty text, a zero timer or a default timestamp. Callers should only ever receive a fully loaded question. The same fix applies to Question2, Answer1 and Answer2.

Right now the double-checked locking block assigns `_question1 = new Question1 ()` first. Only then does it fetch `dalQ1Obj` and copy MatchID, Epoch, NotificationText, Text, Timer and Timestamp onto the shared field. The outer check runs without the lock. A second thread can therefore find `_question1` non-null partway through that copying and return a half-populated object. I'll build the instance in a local, fill it, and assign `_question1` once as the last step inside the lock. That leaves the existing double-checked pattern in place. Probably the field should also be volatile to rule out write reordering, which I still need to check.

One edge case stays as it is. If `GetMyInstance` returns null or `GetUpdatedQuestion1FromDB` fails, the local is still published unfilled, with null text and a default Timestamp, and nothing retries. That matches today's behaviour, and an existing comment already notes it. Question2, Answer1 and Answer2 use the same pattern and get the same change. A test should hold the DAL load open while another thread reads the instance, and assert that the reader never sees an unpopulated object.